The test client's receive path misbehaves after certain messages. Once a heartbeat reply or a complete message has been handled, the parsed header stays set, so later bytes can be read against a stale header. Reassembly of buffered data can also spin on the same state when a header's body has not fully arrived yet. A zero-byte receive, which usually means the peer closed, still re-arms the receive and loops. Reconnecting throws if no keep-alive thread has been started yet. The client should frame messages correctly, stop spinning, and reconnect cleanly.

Right now `headerPacket` is parsed from the buffer and stays set after it has been used. In the heartbeat branch it is never cleared, and the comment even says so. After a complete body has been passed to `SortMessage` and removed from `lstReceiveBytes`, the header also stays set. In `SortTempMessage`, the recursion only checks `lstReceiveBytes.Count >= 8`. The existing comment admits the flaw: if a pending header's body is longer than what is buffered, nothing gets removed and the same state is visited again, recursing without progress. Separately, the completion handler calls `skt.ReceiveAsync(e)` whenever the socket reports connected. That includes a completion with zero `BytesTransferred`, which is the usual sign of a graceful close, so it re-arms forever.

My fix treats `headerPacket` as "a header is waiting for its body". I set it to null every time a frame has been consumed: on the heartbeat paths in both the receive handler and `SortTempMessage`, and after each `RemoveRange` of a dispatched body. With that invariant in place, the recursion guard can require `headerPacket == null` as well as at least 8 bytes. A partial body then falls into the existing else branch instead of recursing. That branch, per the comment I am writing, discards the leftover bytes and resets the header. I considered leaving the header set and adding a progress check, such as comparing the counts before and after. Clearing the header is simpler, and it also fixes the stale-header reads, which a progress check would not.

For the receive loop, I add `e.BytesTransferred > 0` to the re-arm condition. A zero-byte completion stops receiving, and presumably the existing disconnect handling takes over from there; I still need to check that something reacts when receiving stops. In reconnect, `tKeepAlive.Abort()` throws if `Connect` has never created the thread, so I guard it with a null check.

Tests should cover several cases. A heartbeat header followed by a data message in one buffer should dispatch the data message with its own type. Two back-to-back complete messages should both be dispatched. A header whose body is only partly buffered should not recurse, and the else branch should run. A zero-byte completion should not call `ReceiveAsync` again. Reconnect should work before any keep-alive thread exists. One edge I still need to look at is whether the else branch's discard loses data that a later receive would have completed, since that path drops the remaining bytes.